When a page with ScrollAnimationEnabled turns from portrait to landscape, the header should stop following the scroll and keep its full landscape height. Nothing in the test suite covers this case, so a regression where landscape scrolling still shrinks the header could go unnoticed.

The surrounding tests cover orientation rebuilds and header shrinking on their own, but not together. In portrait with ScrollAnimationEnabled set, scrolling the Scroll view to 300 brings Head.HeightRequest down to 110. When the display switches to landscape, the header should return to 220. The part nobody checks is whether the scroll hookup made during the portrait build is removed at that point. If it stays attached, the next scroll event would shrink the header again while in landscape. Since this is the only file changing, I'm assuming the page logic already handles this, and I'm adding a test to hold that behaviour in place.

The test sets a portrait display, turns the flag on, starts the page and binds a ViewModel. It scrolls and asserts 110, then switches to landscape and asserts 220. Then it scrolls to 100 and asserts the height is still 220. That last scroll is the key step. Checking the height right after the rotation isn't enough, because a leftover handler would only show itself on the next scroll event.